The level-select screen locks later levels with "Finish the level before this one to play …", and the first level (Arena) is correctly left unlocked. But nothing tells the player that this first level is the one they can play now. The first level should also show "You have qualified to play next level", so a new player sees where to start.

Today the test TheFirstLevelNeedsNoLevelBeforeIt registers the portal URL and loads "AStartup". After two frames it checks only two things. The screen does not say Arena needs an earlier level, and it does say Bridges does. The qualification message is probably shown only once a level has been finished and the next one unlocked. That would explain why a fresh player sees no positive hint on the first level. I still need to look at where that message is decided and make sure the first level, which has no predecessor, counts as qualified.

I'd rather extend this existing test than write a new one. It already drives the exact state, a fresh start with no levels finished. I rename it to TheFirstLevelNeedsNoLevelBeforeItAndIsTheOneQualifiedFor and add a check that the screen contains "You have qualified to play next level". The Bridges lock check stays, so the fix can't end up marking every level as qualified.